The workflow signature controllers cast `RequestTypeInt` to `int` every time they use it. They do this when loading the request type, building signature links, setting header data and filling notification models. The casts are noise, and they hide the value's actual type. The calls should pass the value directly across these controllers, and behaviour must stay exactly the same.

In this controller, two actions load the current request type through `RequestTypeRepository.GetById((int)RequestTypeInt)`. The first feeds the signature comment flags into the ViewBag. The second loads the type before validating a batch of signatures. The sibling signature controllers repeat the same `(int)` cast. They use it for `GetSignatureLink`, `HeaderData.CreateHeaderData`, `CheckSignatureRefusedComentMandatory`/`CheckSignatureApprovedComentMandatory`, the Firebase notification `RequestType` fields and a `string.Format` path. The name suggests `RequestTypeInt` is meant to be an `int`. In that case each cast is a no-op that makes readers wonder whether some conversion is happening.

Before dropping the casts, I need to confirm where `RequestTypeInt` is declared, probably on a base controller, and that its type really is `int`. That is what makes every call site compile against the same overloads with an identical value. The `{1:000}` format in the path helper matters most here: it pads correctly for an `int` but would behave differently for an enum. I prefer removing the casts everywhere in one pass over touching only this file, so no mix remains. Nothing else should change. A check should pin down that `GetById` and the comment-mandatory checks receive the same id as before. It should also confirm that the padded workflow folder path still comes out the same.